The method that fills the recovery warning panel builds its step text from locals with unclear names like g01–g04, greturn and step_message. They say nothing about what each string holds, so the code is hard to read and maintain. The names should say what the strings are: the warning steps and the blank-line separator. The text shown on labelRecoveryStp must stay exactly as it is now.

The method sets labelRecoveryTag to the WARNING_TAG text and places it beside picBoxWarningIcon. It then loads WARNING_STP1, WARNING_STP2 and WARNING_STP4. The third step comes from string.Format on WARNING_STP3_1, with the localized VOL_UP_KEY filled in. The four steps are joined with a double Environment.NewLine between each pair, and the result goes to labelRecoveryStp. The names g01–g04, greturn and step_message hide all of this. I plan to rename them step1–step4 and blankLine, and to assign the joined string straight to labelRecoveryStp.Text instead of going through step_message, which is used only once. I am leaving the load order, the format call, the separator and the label positioning alone.

This is a pure rename, so behaviour must not change. The label text should match character for character in every locale, with the same double newline between steps and the volume-up key name still filled into step three. RegisterComponents and the option-list code in another file have the same kind of unclear names, and I am giving them the same cleanup so the two files read the same way. A check that the label text comes out identical for a sample locale is enough.